In JournalLinesOnly masks, picking an item that already has a line on the journal should open the quantity dialog in edit mode, showing what has been counted so far. Today it usually opens as a new entry, and picking an item without a variant can crash. Both problems should be fixed.

The check that chooses the dialog mode compares x.Id, the journal line's own id, with selectedItem.Id, which is an item id. An existing line for the same item is therefore almost never found, and the dialog opens in New mode. A line whose id happens to equal the item's id could also trigger Edit mode wrongly. There is a second problem: when a line whose id equals the item's id has a variant and the selected item has none, the code reads selectedItem.Variant.Id and throws a null reference. I will compare x.Item.Id instead, which is the same key JournalLineDialog uses when it sums the counted quantity in Edit mode. I will also guard selectedItem.Variant before reading its Id.

The rule in the comment stays as it is: a line with no variant matches any selection. A selection with no variant does not match a line that has one. I am not making that rule symmetric, because the comment defines it one way.

Tests should cover three cases. Selecting an item that already has a line opens Edit. An item whose id equals only an unrelated line's id opens New. A selection without a variant against a line with a variant opens New instead of throwing.